In BattleManager, the private boolean that records whether the ship can currently be sold is named as if it were about a slot. It sits beside m_canSellSlot, an int, so the two are easy to confuse. Rename it so it says what it holds, with no change in behaviour.

BattleManager keeps m_canSellSlot, an int set from m_battleSlot, right next to a bool named m_newCanSellSlot. The bool is filled from e.sellOk, and when it is true the code calls Shipyard's SetSlotSell for the battle slot. So the flag is about whether the ship may be sold, and the slot part is already held by the int. Having two fields that differ only by "new" and have different types is a trap for anyone reading or changing the sell logic. Renaming the bool to m_newCanSellShip reads more naturally next to m_canSellLastShip, which comes from e.canSellShip.

The field is private, so the rename only touches its declaration, the getter and setter of the property that wraps it, and the assignment and check in the sell handler. I leave the public property name as it is so callers elsewhere keep working, and no other files need to change. Since behaviour stays the same, a compile plus the existing sell flow is enough. Checking that the sell handler still toggles the slot sell state covers it.